Uploading a file through the file upload endpoint breaks on non-Windows hosts. The saved path is built by gluing the web root to the file name with a hard-coded backslash, so on Linux the file lands in the wrong place, as one oddly named file. Uploads should always land inside the web root under their own name, and a test should prove it.

Today FileUploadController.Post builds saveImagePath by concatenating env.WebRootPath, a literal "\\" and Path.GetFileName(uploadedFile.FileName). On Windows that works. On Linux the backslash is an ordinary character, so the result is a sibling of the web root whose name merely contains a backslash. I'll switch to Path.Combine(env.WebRootPath, Path.GetFileName(...)), which uses the platform separator. I keep the Path.GetFileName call so any directory part in the client-supplied name is still dropped. The write logic stays unchanged: create, write FileContent, close.

To test this, I want to construct the controller with a fake IWebHostEnvironment. The test helper already has a HostEnvironment class, but it is private to PageContext, so I'll make it internal and reuse it with WebRootPath pointed at a fresh temp directory. The test posts an UploadedFile named "upl2.png" with some PNG-signature bytes. It then checks that the exact bytes exist at Path.Combine(webRoot, "upl2.png"), and it deletes the directory in a finally block. The test file also needs the Services namespace, which is probably where UploadedFile lives.